The memory-database code refers to members of the LorsaLin enums eItemWaardeType and eBereikKategorie under names that vary from file to file. The same "undetermined" value type appears as Onbekend, Onbepaald or Leeg, and the integer type appears as Integer. One file sets a range's category to Interval where another sets GeheelGetal. Every reference should use the Dh-prefixed member names consistently, such as DhOnbepaald, DhInt, DhString and DhVoldoet, so the project builds against the enums and readers can see at once which value is meant. Behaviour must not change.

In this file four places depend on those enums. Reset compares the incoming WaardeType against eItemWaardeType.Onbekend and keeps the current type when they are equal. The setup code assigns eBereikKategorie.Interval to BereikIntervallen.Kategorie. Two code paths branch on WaardeType being Integer: the discrete-values path, which treats an int range such as 5 to 8 as discrete, and the net-interval path, which works with IntMinimum. Other files use Leeg, Onbepaald, String, StringWaarde, GeheelGetal and the A/B/C categories for what are probably the same members. I read this as a naming mismatch and not a logic fault.

I'm renaming the references and leaving the enum definitions alone. Adding aliases inside the enums would keep both spellings alive, and that inconsistency is the problem. Onbekend becomes DhOnbepaald, matching the filter checks elsewhere that now use DhOnbepaald to mean "no filtering". Integer becomes DhInt and Interval becomes DhVoldoet. The other file that used GeheelGetal for the same assignment also moves to DhVoldoet, so both places set the same category. The comment in Reset still says Onbekend and probably deserves a look. The category loops elsewhere must keep iterating over the same contiguous range, which now runs from DhAbsoluut to DhCourant.

A test should confirm that Reset with DhOnbepaald leaves WaardeType unchanged while any other value replaces it. It should check that a DhInt range with inclusive bounds, for example 5 to 8, is still expanded into discrete values. It should also check that the built BereikIntervallen carries the DhVoldoet category. The remaining references across the project still need a sweep so the build succeeds.